The application-state timer that drives account re-registration retries is exposed under a misspelled public name. That typo spreads into the interface, the reconnection service and the tests. We want the property spelled correctly everywhere so the API reads properly and is easy to find.

Right now the application state class creates a System.Timers.Timer in its constructor and exposes it as a get-only property named ReregistartionTimer. The interface it implements declares the same misspelled member. The reconnection utility reads it as well: it checks Enabled to skip starting a second retry loop, sets a 15-second Interval, swaps the Elapsed handler and calls Start, and StopTryingReregister calls Stop. A test asserts that the timer is enabled after a 503 registration answer. I want a plain rename, with no change in behavior.

A rename like this has to go everywhere together: the class property, the constructor assignment, the interface member, every use in the reconnection service, and the test. Otherwise the build breaks. I will leave the timer type, the get-only accessor and the creation in the constructor as they are. I will also check the rest of the project for other references, such as bindings or reflection by name, since those would not fail at compile time. The existing test that checks ReregistartionTimer.Enabled is enough to cover this; it needs no new assertions.